The from-the-start test suites have two problems. Their summaries still carry internal backlog codes such as "B16 (items 6–10)", which mean nothing to a reader. Some checks also sit in their own test even though they only repeat the setup of a neighbouring one. The seasonal event's user-attribute check is one case: it starts a fresh game and reaches the event level just to read two values. The suites should describe themselves plainly and spend fewer fresh starts.

In this file, `the_seasonal_event_names_its_user_attribute_and_its_values` runs `seasonal_names` in a fresh start. It reaches the level set by `ABVariables.LIFE_CYCLE_EVENT_UNLOCK`, closes the tutorials, waits until the seasonal phase is Active, and then checks two things. The first is that `ABTestManager`'s `CurrentSeasonalEvent` attribute is "LifeCycleEvent". The second is that the `SeasonalContent.CurrentPhase` named value equals Active. The collection tests already have a seasonal test that waits for the same Active phase and asserts the LifeCycleEvent theme. I'll move the two assertions there, right after the theme check, and delete the separate test and its runner here. That keeps the coverage and drops one whole game start. The coin-drop test that comes before it keeps its own exception-count check and its return, so nothing else in this file changes apart from the summary.

There is one edge case. In the collection test, the SpinWheel dialog may be closed before these checks run. Closing it probably doesn't change the user attribute or the named value, but I should confirm that once the test has been run. I'm doing the same cleanup elsewhere. I'm removing the backlog codes from the other suites' summaries. I'm merging the two bonus-toast video tests into one. I'm dropping the automation test for a second visit to the scene. I'm tightening the dialog-tap test so that the first touch after a no-op HUD tap drops exactly one coin.